The initial-screen generators with per-symbol icon limits declare a `tempLimits` dictionary up front and prefill it with zeros, but no code ever reads that initial value. Before each use it is rebuilt from the accepted-window counter. The comments above these declarations say "both" maps count across reels, or that tempLimits itself keeps counting, which misleads readers about where the whole-screen total is kept. Please tidy this in every generator that follows the pattern, with no change to behaviour. The comments should describe what each counter really does.

In this file both setup paths create `expectedIconCount` and `tempLimits` as zero-filled copies of `_iconLimits`. Inside the reel loop, each candidate window overwrites `tempLimits` with a fresh copy of `expectedIconCount` before any icon is checked. So the first allocation is dead, and `tempLimits` is really a per-candidate scratch copy. The accumulator that carries counts across reels, and makes the limits apply to the whole screen, is `expectedIconCount`. The existing comment says both counters are shared over all reels, and that is wrong for `tempLimits`.

I could keep the outer declaration as null and assign it inside the loop. Declaring it with `var` inside the `_iconLimits != null` block is cleaner, though. It scopes the scratch copy to the only place it is used, so nobody can mistake it for state that outlives a candidate. It also drops one dictionary allocation per call. I still need to check that nothing after the loop reads `tempLimits`. If something did, moving the declaration would not compile, so the compiler will catch it. The null case stays as it is: when `_iconLimits` is null, neither dictionary is touched, and the block is skipped.

The same pattern appears in the sibling generators: the slot engine, the GameComponentsProviders one, the AnimationBasedGameEngine default game, and the one using `_generatedIcons`. Each gets the same narrowing and a comment that names the real accumulator. The merged comment about "a cap of 2" belongs on `_generatedIcons`. No behaviour should change. A test would seed a generator with a fixed RNG and icon limits and check that the produced `_init` matches before and after the cleanup. It should also check that a limited icon never appears more often on the whole screen than its cap.